At the end of the OpenVPN adapter-removal handler, the result object sent back to the UI is held in a variable called `connected`. The name is misleading, since the operation removes an adapter and does not connect anything. Rename it so the code reads accurately, with no change in behaviour.

At the end of the adapter-removal path, the code builds an IPCMessageConnectResult tagged "OpenVPN.RemoveAdapter". It sets ErrorReason.None if the adapter was removed and ErrorReason.CantRemoveVPNAdapter if not. It logs the ErrorReason at trace level and passes the object to SendResultToUI with the execution timeout. The local holding it is named `connected`, probably copied from a connect handler, and it makes the removal path look like it reports a connection state. I'm renaming it to `result`, which fits any operation's outcome.

I'm keeping the IPCMessageConnectResult type even though its name has the same problem. Changing the message type would affect how the UI side receives it, and that is well beyond a local rename. The message string, log text, error mapping and the ConfigureAwait(false) call all stay the same, so nothing else has to change. The only check needed is that it compiles; no behaviour test is affected.